The client's special-task state message carries no data today. Whatever the server sends about whether the first completion happened, when the first reward was last claimed, or how many times it has been claimed is skipped on read. Nothing is written when the message is serialized. The client needs these three values to show and handle first-completion rewards correctly. They must round-trip in the same wire format the server uses.

Right now SpecialTaskState is an empty shell. Its Read loop only has the default branch, so every incoming field goes to ReadKey and is skipped. Serialize writes nothing. The server schema defines three fields on this message: a bool for first finished, an int64 timestamp for the last first-reward claim, and an int32 count of first rewards taken, as fields 1, 2 and 3. These have to be reflected here. The same gap exists on several sibling messages (FunctionsItem, FamilyWar, TechnologyInfo, and others), so this is one part of bringing the generated message classes back in line with the schema.

I follow the existing pattern exactly rather than hand-rolling anything. Each field gets a FieldID constant and an auto-property. Each gets a case on the single-byte varint tag (8, 16, 24) in the read switch. Each gets a tag-plus-value write in Serialize. The bool uses ReadBool and WriteBool, and both integers go through the UInt64 varint helpers with casts. Negative values therefore sign-extend to ten bytes, which matches how the other int fields are handled. Serialize always writes all three fields, even at default values, in the same way Equip already does. A test should round-trip non-default values and confirm each one survives. It should also confirm that unknown fields are still skipped.